The send method on the message sender has an unreadable name, AAf0cbG5xTh. Every call site in the messaging code is hard to follow and hard to search for. The method should have a clear, descriptive name so readers can tell at a glance that it sends a message.

In this block, when couldTransmit is true the code sets ctrlType to ChannelBusyAction.Free. Otherwise it sets ChannelBusyAction.Congested. Both branches then call messageSender.AAf0cbG5xTh with receiverUserID, netType, msg, startIndex and ctrlType and break out of the do-while(false). The method name says nothing about what it does. The sender type is probably being renamed, since the response sender in the paint bridge moves to Broadcasting.ResponseSender and its calls change to Send. I want the same name here so both senders read alike.

This is a pure rename. The arguments, the branch logic and the break stay exactly as they are. Leaving both branches separate instead of folding them together keeps the change minimal. Every other caller of the old name has to move to Send, and any interface or override that declares it has to be renamed with it. I still need to check those. A test should confirm the same receiver, netType, msg, startIndex and the Free or Congested flag still reach the sender.